The ad-watched currency label keeps listening for ads-watched updates after it has been destroyed. When the count changes later, the update reaches a dead view and can break the game. Once the label is gone, those updates should reach it no longer.

Right now `AdCurrencyLabelView.Init` creates a meta entity, attaches itself through `AddAdsWatchedListener(this)`, and throws away the reference to that entity. That listener entity outlives the MonoBehaviour. After the label's GameObject is destroyed, the listener system probably still finds the entity and calls back into the view, and `_label.SetText` then runs on a destroyed component. I'll keep the created entity in a field and destroy it in `OnDestroy`. I could remove only the `AdsWatchedListener` component and leave the entity in place, but that leaves an empty entity behind, and nothing else uses it. Another way is to guard `UpdateLabel` against a null label, but that keeps leaking an entity every time a label is created.

The GUI toggle label has the same kind of leak with `OnLanguageChange`, so it gets a matching unsubscribe in its `OnDestroy`. The test should destroy the label's GameObject, then set `isRewardedAdWatched` again and step a couple of frames. It should assert that the text stays at the earlier value and that nothing throws.